The media-uses summary, which lists the keyframes that use a media item, needs to keep working now that the keyframe position result exposes its number differently. It should still list each matching card's number once, in ascending order.

MediaUses finds every keyframe whose ImageMediaItemID or MadeFromMediaItemID equals the media ID. For each one it asks KeyframeNeighbours.PositionOf(storyboard, card) for the card's place and reads Position from the result. It then applies Distinct and sorts ascending, so each number appears once on the line. The result of PositionOf now seems to carry the card's place as Number and not Position. It probably comes from the Core.ValueObjects namespace, which this file does not import yet, so the current read is out of step.

The fix is small. I import that namespace and read Number. The filter, Distinct and ascending order stay as they are, so the output of the line does not change. A sibling file in the same Logic namespace needs the same import, and other callers of PositionOf still need a look. A test should pin down that a media item used as both image and source on one card yields that card's number once. It should also check that numbers from several cards come out ascending.